In the Import Design window, after I pick a format, press Choose File and open a file, the import happens but the Import window stays open, so I have to close it by hand. Once a file has actually been chosen, the window should close. If I cancel the file dialog, it should stay open so I can try again.

Right now each format case (DevExpress, Access, Crystal Reports, Active Reports, Excel) calls its OpenFileDialog's ShowDialog and throws the result away. The import itself runs in each dialog's FileOk handler, which fires only when the user accepts a file. Nothing closes the form afterwards, so it lingers. I could close the form from inside each FileOk handler, but that would spread the fix across five handlers. It is also riskier to close the form while the file dialog is still running its accept event. I'd rather check ShowDialog's return where it already happens and call Me.Close when it equals DialogResult.OK. Because that check runs after the dialog returns, the FileOk import has already finished when the form closes. Cancel returns something other than OK, so the form stays open, and the Case Else warning for a missing format is unchanged.

A test should open the designer and choose the DevExpress format. It should then drive Choose File and Open in the file dialog with a saved .repx file, and assert that the import form is no longer open afterwards.